When I toggle a bookmark on the line that carries the current-line (debugger) marker, the marker jumps up one line instead of staying put. The marker should stay on the same line after the bookmark is toggled, so the displayed execution position remains correct.

The bookmark toggle first reads the current-line value into obj and clears the marker with CurrentLine = -1, because the marker changes the bookmark on that line. It then toggles the bookmark and the line style at SyntaxEdit1.Position.Y and writes obj back. The stored value is zero-based, but the CurrentLine setter takes a one-based line and subtracts one. A stored 5 therefore becomes 4, and every bookmark toggle moves the marker up a line. The existing comment even describes this behaviour.

The smallest fix is to add one when restoring, so the setter gets back the one-based value it expects. Changing the setter or getter instead would affect every other caller, and I would have to audit them first. The -1 sentinel is still checked before both the clear and the restore, so "no current line" stays untouched. The comment also needs updating. A test should toggle a bookmark on the marked line, including line 0, and check that the marker's line is unchanged.